When a saved order is resumed, taking a save of the download state during the resume loses the saved feature items and the session cookie, so a later resume cannot finish them. Also, if the resume throws, the order is left in whatever state it last held instead of clearly showing it failed.

In DownloadSavedOrderAsync I read the saved order, add its firmware orders to the downloads and store them in savedFirmwareDownloads, then switch OrderState to Downloading. I never fill savedFeatureDownloads or savedCookieHeader from the order. If anything saves the state during the resume, for example a handler on OrderStateChanged that calls SaveDownloadState when the state turns Downloading, the new save probably carries only the firmwares and drops the features and cookie. I set both fields from order.FeatureOrders and order.CookieHeader next to the firmware assignment, before OrderState changes, so a save fired by that change already sees them. Features are still not downloaded again. They are only carried along in the saved state.

The catch block only logs and leaves OrderState where it was, often Downloading, so listeners never learn that the resume ended. I set it to Failed there and update the doc comment to match. A test should seed a saved order with firmwares and a cookie, save from the Downloading event, and check that the snapshot contains the firmware and the cookie. It should also check that the order ends Finished with one firmware stored.